The marriage completion state struct exposes its data (applied flag, proposer and spouse hero ids, post-marriage clan, host side, romance capture, cleanup blockers) as properties. It should expose them as parameterless accessor methods instead, with every caller updated and marriage application behaving exactly as before.

Today `MarriageCompletionState` is a readonly struct whose members `IsApplied`, `ProposerHeroId`, `ProposedSpouseHeroId`, `ClanAfterMarriageId`, `IsHostSide`, `IsRomanceCaptured` and `CleanupBlockers` are expression-bodied properties over private fields. In `MarriageApplier` the apply path reads them as properties. It checks `IsApplied` first and returns "preflight-not-passed" if it is false. It then looks up both heroes, validates them against the clan id and passes the same clan id into `TryMarry` with the "apply-error:" prefix. The exact motive for accessors over properties is unclear to me. It may be a project convention, or a wish to keep property-based tooling away from this struct. The request is a shape change with no logic change.

I keep the same names and bodies and turn each property into a method. This is a compile-breaking change, so every read must gain parentheses. The compiler will list the sites. `ApplyResultMarriage` and other consumers probably need the same edit. A test should pin down that nothing changes in behaviour. An unapplied state must still fail with "preflight-not-passed", and an applied state must still reach `TryMarry` with the stored clan id.